Config lookups for liveness tasks, like many similar lookups in the project, wrap the id in a redundant `(int)` cast before calling `dataMap.Get`. The ids can already be passed as `int`, so the casts are noise. They make it look as if a narrowing conversion were happening and hide real type mismatches. The calls should be cleaned up while finding exactly the same config entries.

In this window, both the reward-box setup loop and the box-click handler fetch an `R2CfgTaskLiveness` with `dataMap.Get((int)info.taskId)`. The dictionary is keyed by `int`. `INFO_LIVENESS_TASK.taskId` is probably already `int`, or at least implicitly convertible to it, so the explicit cast does nothing. It also implies a conversion that isn't needed. The same pattern appears across the codebase: task ids, gem ids, career and sex values, item and node ids. I'm removing these casts everywhere rather than wrapping lookups in a helper, because the existing `Get` call already expresses the intent.

The point to watch is that dropping a cast only compiles if the field's type converts to `int` implicitly. If some field were `uint` or `long`, removing the cast would fail at compile time rather than change behaviour silently, which is useful. If it is a narrower type, widening keeps the value the same.

Behaviour must be identical, so the check is that the build succeeds. The same ids must still resolve to the same config, so `taskVal` labels and `reward` lists for each box must be unchanged.